The projected ApplicationViewSwitcher class calls its static members through `_objRef_Windows_UI_ViewManagement_IApplicationViewSwitcherStatics`, `…Statics2` and `…Statics3`, but nothing in the class defines these object references. The class cannot compile, and no static method can reach the runtime factory. Each statics interface needs an object reference that loads on first use and is reused after that, so the static API works.

The static methods of ApplicationViewSwitcher are already written. For example, TryShowAsViewModeAsync passes `_objRef_Windows_UI_ViewManagement_IApplicationViewSwitcherStatics3` into `IApplicationViewSwitcherStatics3Methods`. The other statics interfaces are probably used the same way by the other members. No member with any of these names exists yet, so every static call points at nothing. I'll add one private static property per interface: Statics, Statics2 and Statics3. Each one calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.ViewManagement.ApplicationViewSwitcher" and the matching IID from `ABI.InterfaceIIDs`, and keeps the result through `field ??=`.

I'm choosing `field ??=` over a hand-written backing field. It caches the factory without an extra declaration, and ProjectionManager and ApplicationViewTransferContext use the same form. Some other projected classes assign into an explicitly named cache field instead, and here that would only add noise. Two threads may race on first access and each fetch the factory. The loser's result is overwritten, which is acceptable because the factory for a given IID is interchangeable. The three properties are independent, so calling a Statics3 method does not activate the other two interfaces. Tests should confirm that each static method reaches its factory. They should also check that repeated calls return the same cached reference and do not query the factory again.